The sample document the test suite opens is thinner than any real project. It has no view family types, no metric title block, no viewport type, no room heights and no crop region on the active view. Tests therefore declare their own types inline, and commands such as purge, family reload and sheet creation never meet what a real project would hand them. The sample should carry these like a template does, and the tests should rely on it.

In this file, two tests depend on how bare the sample is. The test that copies view-specific elements expects view 20, the active view, to own exactly 2 elements: its text note and its detail line. The elevation-placing test adds an ElementType with id 80, "Title w Line", and asserts that the new viewport takes that type. Once the sample has a crop region on the active view, Owned(doc, 20) returns 3. I'll note in a comment that the text, the line and the crop region stay. Once the sample has its own viewport type, the inline type is redundant and probably never chosen, so I'll drop it and expect the sample's type. I believe that type is id 78, but I still need to confirm that id against the sample's definition.

I prefer to extend the sample over keeping a per-test fixture. Each test that builds its own types hides how the commands behave on an ordinary project, and the same definitions end up in several files, like the viewTypes constant in the rooms tests.

The knock-on effects reach other suites. Autopurge now deletes the sample's unused types as well as the test's own. The family reloader and the title block list now also show "A1 metric". Room exports gain the Limit Offset column. The room sheet name now uses the elevation type's real name. The tests should pin down the exact counts and ids, so that a later change to the sample fails loudly and does not pass without notice.